The allocation and copy helpers that the allocator wrappers, deallocators and handle-release routines call have short names like fsw, fsx, fsn and fsm. Nothing about those names says what they do, so every caller and doc comment has to be cross-checked before anyone can follow the code. I want each helper to have a descriptive name that says whether it frees storage, allocates an array or copies an element pair. Every call site and doc comment that mentions them should match. Behaviour must not change at all. Only the names and the wording that refers to them should change.

Today every block-level allocator wrapper in this file goes through two helpers. AllocateHxBlock, AllocateHuBlock and their hinted variants call fsx with a count, a fixed 16 and either null or the caller's hint. DeallocateHxBlock, DeallocateHuBlock, DeallocateJoRaw and DeallocateJmRaw call fsw with only the pointer, ignoring the count. The release routines such as ReleaseHuHandle follow a fixed order: destroy the node contents, pass the pointer to fsw, then zero the slot. The element-range helpers CopyElementIdRange, MoveElementIdRange, CopyIndexRange and MoveIndexRange call fsn or fsm. The wrappers already have readable names, but the thing they delegate to does not, so a reader cannot tell from a call whether it allocates, frees or copies.

The fix is a straight rename. fsw becomes FreeStorage, fsx becomes AllocateArray, fsn becomes CopyElementIdPlusIndex and fsm becomes CopyIndexPlusElementId. I pick the names from how the callers use each helper. fsw takes a pointer and its callers treat it as freeing the block regardless of size. fsx takes a count, what is probably an element size of 16, and a hint. fsn and fsm take a destination and a source of the ElementIdPlusIndex and IndexPlusElementId types. Note that the Move wrappers call the same helper as the Copy wrappers. Naming the helpers after copying describes what actually happens; a "move" name would imply something different from what the code does.

I could keep the old names and add descriptive aliases that forward to them. That leaves two names for one operation and keeps the opaque names alive at existing call sites, which is exactly the reading problem I want gone. Renaming in place is cleaner.

Module1 is a partial class spread over several files, so the rename has to reach every one of them in the same step or the build breaks. Other files call fsx and fsw from their own allocator wrappers and handle-release paths. While I am at it, the same kind of opaque helpers there get names too: fvf becomes FreeTopographyLinkLoadOption, fux becomes FreeCurveLoop and exp becomes CopyRefCell. NativeRefCell.ConstructFrom reaches exp through a fully qualified global::Module1 call, so that call site needs updating as well. A search across the whole project for each old name should show no remaining references, and there are probably further call sites in files I have not opened yet.

Doc comments need the same care. The summary on ReleaseHuHandle explains the ordering in terms of fsw, and the note on DeallocateHxBlock says fsw frees the block whatever its size. The flag comments elsewhere describe bit 2 choosing a sized 40-byte free over fvf or fux. All of these must name the new helpers, otherwise they point at identifiers that no longer exist. The surrounding logic stays exactly as it is: the null check on the slot, the order of destroy, free and zero, the null versus 0L hint arguments, and the 16 passed as the second argument to the allocate helper.

For testing, the main check is that the whole project still compiles with no reference to the old names. Beyond that, existing behaviour tests should pass unchanged. Calling ReleaseHuHandle twice on the same slot should still be a no-op the second time. The hinted and unhinted allocators should still return usable blocks that the matching deallocators accept. After a copy or move range call, the destination element should equal the source.